The DirectoryDatabase partial class logs failures through a mix of calls: Debug(...), Debug.Append(...), DebugWrite, ReportInformation and macro-style helpers. Failed reads of registered applications, registered events and log items for display should be written through the single logging call the rest of the class uses, so that messages end up in one place.

In this file, three catch blocks report an exception by calling Debug with an interpolated message. These cover reading registered applications, reading registered events, and reading a Directory log item for display. Neighbouring parts of DirectoryDatabase are switching their DebugWrite, Debug.Append and ReportInformation calls to a plain Append. Leaving Debug here would keep a second path that probably does not reach the same output. So I replace each Debug call with Append and keep the message text word for word. I should check that Append resolves with a single string argument in this class, the same way it does in the other files.

Nothing else in the methods changes. A failure still returns whatever rows were read before the error, and the display method still returns a view model whose EventItem keeps its default. A test should force each read to throw, then check that the message text is logged through Append and that the partial list or default view model still comes back.